Buying gems through Facebook doesn't work end to end. Completed purchases never deliver gems or get consumed, and store buttons don't start a purchase. A purchase interrupted before delivery is lost. Players who pay should always get their gems, including ones still owed from an earlier session.

Right now the purchase callback deserializes the raw result and compares a top-level "status" to "completed". Even when that comparison passes, the branch is empty. The status and purchase_token appear to sit inside a nested "response" object, so probably this never matches either. I'll read the "response" dictionary first. On completion I'll set hasPaid and start ConsumePurchase with the token and currentProduct, so the gems are granted and the purchase is consumed.

A purchase can complete while consumption never happens, for example if the app closes. So after login, alongside the products request, I'll also query /app/purchases with a PurchasesCallback so leftovers get handled. Canvas_Payment needs a matching check on start, and Product_Manager has to hook each buy button to BuyProduct. Capturing the product in a local per iteration avoids the loop-closure bug. A missing "response" key would throw, so that needs a look. Tests should pin down two things: a completed nested response sets hasPaid and consumes the right token for the right product, and a non-completed one changes nothing.